The audio recorder misbehaves when things go wrong. If starting the recorder throws, the stopwatch keeps running and the recorder is never released. Stopping a recording releases the recorder without first stopping it properly. Both paths should leave recording cleanly finished and resources freed.

Right now the start method creates and starts `_recordingStopwatch`, then calls `_recorder.Start()`. If that call throws, the stopwatch keeps ticking and the recorder object stays alive, so `RecordingLengthMilliseconds` keeps growing and the platform recorder probably leaks. The stop method stops the stopwatch and calls `DisposeRecorder()` directly, never calling `_recorder.Stop()`. The recording is therefore torn down rather than finalized, which probably risks an incomplete file depending on the platform recorder.

For start, I'll wrap the call in a try/catch that stops the stopwatch, disposes the recorder and rethrows, so the caller still sees the failure. For stop, I'll call `_recorder?.Stop()` inside a try with `DisposeRecorder()` in finally. That way a throwing Stop still releases the recorder, and the null-conditional covers stop being called with no recorder. The stopwatch is stopped but kept, so the final length stays readable. Tests should check three things: a throwing Start rethrows, disposes the recorder and freezes the length; stop calls Stop before dispose; and dispose still runs when Stop throws.